In the Virtual CBS editor, pressing Save can report success when nothing was written to the controller. If a box fails to parse, mastership cannot be taken, or a write throws, the error is logged. Save is still disabled and the success message is still logged whenever a controller exists and is not in manual full speed. The user then thinks the parameters are on the controller when they are not, and cannot easily retry. Save should report success and disable itself only when the values actually reached the controller.

Today LoadGuiToParam is void. It parses the five boxes with PaintAddin.culture, requests RAPID mastership, writes the values, updates the data such as rdnSimFillFlow, and releases mastership. Any exception is caught and passed to PaintAddin.ErrorLog, so Save never learns the outcome. Save then looks only at controllerInfo.VirtController and its OperatingMode. If the controller is non-null and not in ManualFullSpeed, it disables Save and logs success, even when parsing or writing failed. The cause is the missing signal from LoadGuiToParam back to Save.

I will make LoadGuiToParam return a bool. It returns true right after ReleaseRapidMasterShip, inside the innermost block where all five writes have finished. Every other path falls through to a final return false: the catch, any branch where mastership or the controller was not available, and parse failures. Save will then require saved as well as the existing controller and mode check. I prefer this to rethrowing from LoadGuiToParam or moving the catch into Save. Errors are already logged where they occur, and rethrowing would mean moving the progress pane and logging handling. A boolean keeps those paths as they are. Keeping the operating-mode check is cheap. The comment in LoadGuiToParam says mastership is released only after the writes, but on a throw mid-write release probably does not happen, and I should check whether that path leaves mastership held.

Any other caller of LoadGuiToParam can ignore the return value, but I should search for them. Tests should cover three things. A box with a sign or exponent leaves Save enabled with no success message. A write that throws does the same. A clean run in a non-full-speed mode still disables Save and logs success.